Each exporter test class (corridors, alignments, lines, GIS) carries its own near-identical private Export helper. Each one writes the "Site Plan_ReferencePoint.json" file next to the drawing, builds an ExportModel from the active Civil document, lets the test adjust it, runs one handler into a CpiContainerFile and reads the result back. The copies have already drifted: the corridors one locates the drawing folder through the AutoCAD document manager, and the GIS one skips the reference-point file. I want one shared way for every test to run a handler and get the XML back, so the classes stay consistent.

Today CorridorsTests has a static Export that takes only an optional Action<ExportModel>. It finds the drawing folder from Application.DocumentManager.MdiActiveDocument.Name and writes an empty "{}" reference-point file there. It then constructs ExportModel from CivilApplication.ActiveDocument, calls CorridorsHandling.ExportCorridors, and returns Drawing.Write(file, model). AlignmentsTests and LinesTests repeat this with dwg.Folder, and AlignmentsTests also sets AlignmentArcInterval = 5 in the model's initializer. GisTests has a bare version that never writes the reference file. One GIS test writes that file by hand before exporting, and the other builds and tweaks the model inline.

I'll move this into one instance method on Drawing: Export(handler, choose = null, atOrigin = true). The handler is the ExportX method group, since they all share the (CpiContainerFile, ExportModel) shape. Putting it on Drawing means the folder always comes from dwg.Folder rather than the active document's name. The atOrigin flag covers the one GIS case that must export without a reference-point file. A per-class wrapper that only fixes the handler would keep the duplication, so I'm not doing that.

Several things need care. The alignments arc interval has to move into each test's choose callback. That is only equivalent if nothing in the ExportModel constructor reads AlignmentArcInterval, which I still need to check. The first GIS test's assertions on GisData and Families_GIS move inside the callback, so they run after the model is built and before the handler. That matches the old order. The second GIS test drops its manual file write, because the default now writes it. Each class then loses its unused usings, such as Civil.ApplicationServices and Model.Common. The existing assertions should keep passing as they are, and that is the check that the shared helper behaves like the old copies.